The card reader test, like other UI-hosting tests in the suite, builds a WinForms control, shows it on a form, pumps messages and simulates swipes on whatever thread the test runner happens to use. WinForms controls expect a single-threaded apartment thread with a message loop, so running on an arbitrary worker thread can make these tests flaky or fail outright. The test should run its UI work on a proper UI thread while still checking the same swipe parsing and error behaviour.

Right now TypedSwipeGivesCardDataAndABadTrackIsRefused creates a CardReader directly in the test method. It attaches handlers for CardSwiped and CardError, hosts the control with ShowOnForm, calls Invalidate and Application.DoEvents, and then sends one good swipe and one with an empty card number. It asserts that exactly one swipe came through with the expected number, names and an expiry of 31 December 2049, and that exactly one error was raised. All of this runs on the xUnit worker thread. That thread is probably MTA and has no message loop of its own, which is not what a WinForms control expects.

The fix I'm taking is to wrap the whole body in OnUiThread, passing it as a lambda. The same wrapping is going into the keypad, inventory and employee tests, so the pattern stays consistent across the suite. I prefer this to marking the test class or the assembly with a threading attribute, because the helper makes it clear which work needs the UI thread. I still need to confirm that OnUiThread runs on an STA thread and passes assertion failures back to the test. If it swallows them, a failing Assert inside the lambda would look like a pass.

The locals swiped, errors and e move into the lambda, and the handlers still close over swiped and errors. Because everything is captured inside a single delegate, nothing crosses threads. The assertions themselves don't change. The test should keep pinning down that a good swipe yields one parsed card, that a track with an empty number raises one error, and that the form is disposed inside the Using block on the same thread that created it.